The message dialog paints itself and its message text box in a hard-coded beige, with brown message text. It clashes with the rest of the application and ignores the user's Windows theme. The dialog should use the standard system colours instead.

Right now the form's layout code sets this.BackColor to Color.FromArgb(211, 203, 192). It sets messageBox to the same beige, with its ForeColor at Color.FromArgb(99, 80, 58). So the dialog always draws a custom warm palette, whatever system colours the user has. On a high-contrast or dark theme the fixed colours stop matching, and the brown-on-beige text can become the odd one out.

The simplest fix is to stop overriding things. I drop the form's BackColor assignment so it inherits the default, and I drop the text box's ForeColor so it uses the system text colour. I keep one explicit setting: messageBox.BackColor becomes SystemColors.Control. The box has BorderStyle.None and Multiline set, so with a control-coloured background it should blend into the form like a label rather than look like an edit field. I could write new custom colours instead, but that only swaps one fixed palette for another.

The buttons, font and sizes look unaffected. I still need to check whether sendButton or closeButton were given custom colours elsewhere in this file. A check should confirm that the form and messageBox report system colours.